Loading value items from their comma-separated string form breaks when an item's value type is INT32. The parser always treats the values as doubles, so integer-typed items cannot be read back. Integer items should load with their values intact, the same as double items.

In this loop, the parser splits valuesString on commas and writes each piece into itemUni.Values by casting that array to double[] and calling double.Parse with UniversalXmlV3.Constants.cultureInfoDefault. When dataValueItemsUniBase.ItemValueType is EnumValueType.INT32, Values is probably an int[]. In that case the double[] cast fails at runtime, so integer items never reach AddValueUni. The fix is to check ItemValueType inside the loop. For INT32 I cast to int[] and use int.Parse with the same culture. Every other type keeps the existing double path. A per-element branch is slightly redundant, but it keeps the change small and leaves the double behaviour exactly as it is.

I still need to check how itemUni.Values is allocated, so I know the array type really follows ItemValueType and has room for localString.Length entries. A test should round-trip an INT32 item and a double item. It should also confirm that a decimal string on an INT32 item fails to parse instead of being silently truncated.